The global service client always connects to one built-in endpoint, and the only way to point it elsewhere is to set Url in code after every construction. Deployments need to choose the endpoint from the application's configuration file and fall back to today's default when nothing is set.

Right now the BFGlobalService constructor hard-codes the HTTPS endpoint into Url. A caller can overwrite Url after construction, and later calls go to the new address. Switching environments, though, means changing code at every place that creates the client. The exchange service constructor has the same problem, and so do the SITE and SECURESITE strings in the Betfair class. I'll treat them all the same way, by reading appSettings.

In the constructor I read ConfigurationManager.AppSettings using a key named after the fully qualified class, RalviDor.com.betfair.api.global.BFGlobalService. If the value is non-null it becomes Url. Otherwise Url stays the current literal. This matches the pattern the proxy generator uses for dynamic URLs, so regenerating the proxy won't be a surprise. Only a missing key falls back. An empty value is taken as given, so an empty string would become the Url. Because Url is still set in the constructor, callers who assign it later still win. The project probably needs a reference to System.Configuration. A test should cover both cases: without the key, Url equals the default; with the key, Url equals the configured value.